The media scanner's GPS reading no longer builds against the location type the metadata library now returns. Photos and videos must still get their latitude and longitude during scanning, because the new map view places and clusters items by those coordinates.

In two places the scanner takes the first GPS directory, calls GetGeoLocation, and keeps the result only when it passes the `is { IsZero: false }` pattern. It then reads the coordinates through `geo.Value.Latitude` and `geo.Value.Longitude`, which assumes a nullable value type. The location now comes back as a nullable reference, probably a class, so `.Value` no longer exists and the code fails to compile. The property pattern already does the null check and the zero check for either kind of type. So the fix is to read `geo.Latitude` and `geo.Longitude` directly, with no extra null guard or conversion. Both call sites need the same edit, and the surrounding try/catch stays as it is.

A test should check three things. A file with GPS data fills the item's Latitude and Longitude. A file without a GPS directory leaves both null. A file whose location is zero has that location ignored and also leaves both null.